The header comment of the order list view code is confusing. It describes the file by what the page's code-behind does not provide, not by what this file contains. It should state plainly that this file supplies the fields, the row and the two converters.

The comment at the top of the namespace explains how this file relates to OrderListPage.xaml.cs. Its opening sentence lists what the page ships "neither" of: the fields, the row (CreateItemCell) and the converters CmdyComv and OrdPriceTBConv. The next sentence, "They are written here from the page", is awkward and reads like a note about how the file came to be. A reader needs to know what the file provides, so I am rewording that opening to say directly that the fields, the row and the two converters are here, keeping the same names.

The rest of the comment stays as it is: the row layout of OrderListViewModel.ResultList, the columns under the page's header, and the index-dependent meaning of columns 1-2. This is a comment-only edit. No behaviour changes and there is nothing for a test to pin. The build only needs to keep compiling, and the wording should still match the identifiers the page actually references.